Saving a meter reading rejects readings that are perfectly reasonable. The allowed ceiling is meant to be the last reading plus the meter's daily maximum for each day since that last reading. Instead, the check ignores the stored date of the last reading and measures the gap the wrong way round, so a meter read several days ago can still be refused. Valid readings should be accepted.

Two related problems also need fixing. When the last-reading-for-date check fails, the user gets no explanation. Refilling the meter list should not stack up duplicate cell-formatting handlers.

In ReadingValid, I look up the date of the meter's last reading with SelectReadingsDateByMeterNo. The fallback condition is inverted. When a date is found, it gets overwritten with the server date. When none is found, the empty string is left in place for Convert.ToDateTime. After that, incr is computed as last date minus CurrentDate. For any reading dated after the previous one, that is zero or negative. So the limit (last reading plus incr days at the daily maximum) collapses, and a legitimate reading fails.

The fix starts by falling back to the server date only when the lookup comes back blank. Next, I reverse the subtraction so it measures CurrentDate minus the last reading date. I also clamp it with Math.Max to at least 1. That way a same-day reading, or one whose computed gap is zero or negative, still gets one day's allowance rather than a ceiling at or below the last reading. I prefer the clamp to rejecting outright, because the comment on the limit already assumes an incr of at least 1.

In the save path, the branch for a failed GetlastReadingForDate currently leaves message unset. I'll give it the MB997 text through General.GetCaptionForMsgBox: "Invalid reading entered. Your reading is inconsistent". The meter-combo loader adds drpMeterNo_EditorControl_ViewCellFormatting every time it runs. Unsubscribing first keeps a single handler, as is already done for SelectedIndexChanged.

A test should set max_daily_reading to 50 and insert a reading of 620 dated five days back. It then enters 700 for yesterday, or for today when today is the 1st. That is 80 more over four or more days, so it must reach the "Do you want to save this new record ?" prompt and be stored.